The withdrawal record popup keeps listening for the withdraw-info reply even after it is hidden, so replies meant for nothing can still update a hidden or destroyed popup. It should react to that reply only while it is shown, without missing the reply to the request it sends on opening.

Today Awake subscribes TxRecordCallBack to MEventControl.MWithDrawGetInfo, OnEnable asks MNetManager for WithDraw_GetInfo, and OnDisable is empty. Nothing ever removes the handler, so it outlives the popup's visible life. Related scripts such as H_LookAdv, FullMyRedGroup and H_BarrageTimeDow get an OnDestroy that removes their handlers. Here I tie the handler to the popup's visibility instead, because it is enabled and disabled repeatedly and the reply only matters while it is open. OnEnable adds the handler before it sends the request, so the reply cannot arrive first. OnDisable removes it, and I update the Awake comment to say the subscription lasts while the popup is shown.

Awake still calls Subscribe. I need to check how Subscribe relates to AddEventHandler. If both register the same handler, the first enable could fire the callback twice, and a registration would remain after disable. A test should show that raising MWithDrawGetInfo while the popup is disabled does not run TxRecordCallBack. It should also show that reopening the popup sends the request again and handles the reply exactly once.